The menu-storage and import-mapping helpers are full of alias methods that do the same thing under different names. Reading a pending menu value can be ReadMenu or GetMenuValue, and reading an import value can be ReadKeyword, GetNextParameter or GetValueForKeywordAt. Every mapping class ends up calling a different alias, so it is hard to see which operations are really the same and easy to add yet another. I want the mapping code, including this multi-keyword mapping, to use one canonical name per operation, so the redundant aliases can be dropped and the helper APIs stay small and readable.

In this mapping class, AppropriateForValues and the generate path read the pending menu value through GenContext.ReadMenu(this.MenuItem). The value is then split with DataLineParser.UseParserToSplitSimpleList. The import path pulls keyword values through ImpContext.ReadKeyword(keyword, ref containsDefaulted) for keywords one through four. Elsewhere the same operations are spelled GetMenuValue, GetNextParameter and GetValueForKeywordAt. Removing aliases such as AddMenu, AddValueForSlot, NextLineInSection and GetKeywordItemValue from the import helper shows these are thin forwarders to a few real methods. The problem is naming drift, not behaviour.

The canonical names I'm settling on are GetPendingMenuValue on the menu storage helper and GetImportValue on the import mapper. Here that means swapping ReadMenu for GetPendingMenuValue in both menu-reading spots and ReadKeyword for GetImportValue at each import call site. I'm keeping the same arguments, including the ref flag for defaulted values. I leave PassValueToGui and KeywordListFieldsRemaining alone. PassValueToGui is still a forwarder to AddMenuPropagatedValue, but it survives the cleanup, so switching it now would only widen the change. An alternative would be to keep the aliases and mark them obsolete. But a single internal API with every caller migrated together is simpler, and the compiler will flag any caller I miss once the aliases go.

This only holds if ReadMenu and ReadKeyword forward to GetPendingMenuValue and GetImportValue with identical semantics. I still need to confirm that, especially whether GetImportValue advances the same list cursor. The do/while loop depends on KeywordListFieldsRemaining shrinking after each read. The three-part branch also checks remaining fields on four before reading it. Existing tests on import and generation for this mapping type should pass unchanged. They are worth running with list-valued keywords, single versus multi-part menu values, and the case where four is absent, to pin the behaviour. The other mapping classes need the same renames before the aliases can be deleted.